The movement script stores the up-to-five fields a selected piece can reach in five public integers named b, c, d, e and f. The names say nothing, so anyone reading the button handlers, the highlight logic or the Inspector has to work out what they mean. The fields should have names that say they hold reachable field indices, numbered one to five, and the comments should use the same names. Game behaviour must stay exactly the same: the same fields get unlocked and outlined, and 20 still means "no field".

Right now every _buttonN handler calls GM.whatToDo with its own index. When a piece with moves left is selected, no enemy is targeted and it is this player's turn, the handler fills b, c, d, e and f with field indices, or with 20 when it needs fewer than five. setVeriabelTo0 parks all five at 20 on a right click. activeBattons locks and hides the outline of every button whose index matches none of the five. When nothing is selected it resets them to 20 and checks that all five equal 20 before outlining the start fields. The logic works. The trouble is the single-letter names, which hide what the values mean, and the doc comments have to keep saying "b..f".

I'm going to rename them to reachableField1 through reachableField5 with a plain mapping: b→1, c→2, d→3, e→4, f→5. The handlers assign the letters in varying orders, for example e before b, but each assignment is independent, so the order doesn't matter. I'll keep each line where it is and only change the name. That keeps every handler easy to compare against its old form. The comparison in activeBattons checks b, c, e, d, f in that odd order. I'll keep that order too, since it has no effect on the result and reordering would only add noise.

The code suggests a cleaner shape: an int array or a per-field adjacency table in place of twenty near-identical handlers. I'm not doing that now. It would change the public surface in the Inspector, change how activeBattons matches, and likely change how the buttons are wired in the scene. A pure rename can't alter behaviour, and it makes that later refactor easier to review, because the meaning of each slot is already clear.

Edge cases to keep intact: 20 stays the "none" sentinel. The comment in activeBattons already notes that indices must be below buttons.Length to match, and that 20 acts as "none". The "all equal 20" checks before outlining start fields must still read all five fields. _button19 and _button20 still set all five to 20. Nothing about the sentinel or the bounds changes.

These are public fields on a NetworkBehaviour, so two things need a look. First, any other script that reads Movement.b through f by name would stop compiling. I need to search the project. I expect nothing outside this class uses them, but I haven't confirmed it. Second, Unity serialises public fields by name, so values saved in scenes or prefabs under the old names will be dropped. These values are always written at runtime before they are read, so losing them should be harmless. Still, the Inspector will show the new names, and that's worth knowing. The doc comments on Update, the handler block, setVeriabelTo0 and activeBattons all mention b..f and need the new names.

For checking, the useful thing to pin down is that behaviour is unchanged. Set up the selection conditions and call _button3, then expect reachableField1..5 to be 3, 5, 6, 1, 9 in that order. Then check that activeBattons leaves exactly those buttons and outlines alone, and turns the rest off. After setVeriabelTo0, or with no piece selected, all five should read 20 and the correct start fields should be outlined for each player's turn.